The alarm reports by machine and by alert code break when a group's alarms are all still open. No downtime can be summed for such a group, so the query fails and the report comes back null instead of listing the group. The group should be reported with its alarm count and no downtime value, so that an open alarm does not wipe out the whole report.

The report helper class holds datediffs as a plain int. For a machine or alert code whose alarms all lack a finish time, the downtime sum is NULL, and that value cannot be put into an int. The query then fails. The existing test, AReportWhoseQueryFailsReturnsNull, treats a null report from GetAlertByAlertCode as the accepted outcome. Coalescing the sum to zero in the query would hide the difference between "no downtime recorded" and "zero minutes". So I make datediffs an int? and let the group come through with a null downtime.

Callers that read datediffs as an int probably need a look, because they now get a nullable. In the tests, the mixed-group assertion needs an explicit (string, int, int?) tuple array so that it still compares against the new element type. I replace the old test with one that adds a single open alarm, on 堆垛机3 with code A9. It then checks that GetAlertByMachine and GetAlertByAlertCode each return exactly one row: count 1 and null datediffs, keyed by name and by alertcode.